A stock item imported with a warehouse location (the StLoc1 column set to HOME) is not being checked for whether it turns up in the products extract to a transaction sheet. We want a read-back test confirming that such an item is posted and then extracted with its code, description and price. This is a common import path, and a break in the round trip would go unnoticed.

The read-back tests already cover items such as bills of materials, where an extract with "Overwrite All" writes the assembly code back into the sheet. Nothing checks a stock item that is given a warehouse at import time. Holding an item in a named location probably changes how it is stored, and that could keep it out of, or reshape it in, the product list a transaction workbook pulls. I am writing this as an end-to-end test that uses the existing helpers rather than a unit test of the extract logic, because the risk sits in the round trip from import to post to extract.

The test opens the Sage200 Stock sheet and adds a StLoc1 header. It writes GADGET02 with price 12.50, supplier SUP001 and location HOME, imports the sheet, and asserts the row reads POSTED. It then opens a SAGE200TRANS book with TLStock, TLDesc, TLQty and TLUnitPrice columns and runs the extract. It asserts that some row in 30 to 33, joined across columns 1 to 5, equals "|GADGET02|Gadget two||12.5". The empty first column, the empty quantity, and the price written as 12.5 rather than 12.50 are all deliberate parts of that expected string. I search a small range of rows instead of one fixed row, so the assertion does not depend on where the new product lands in the list.